When refundable claims are loaded for a member with an incremental fetch type ("UPDATE" or "HISTORY"), every saving request already stored for that member is wiped and replaced with only the partial batch just returned. Incremental fetches should add to the member's existing saving requests and not erase them. Full loads and the processing path should keep clearing old requests as they do now.

Today, whenever the parser reaches a non-empty "ClaimLines" start element, it calls MedaidRepository.DeleteAllSavingRequests(MemberNumber). It then loads the new requests and saves them. The parsing code can't tell why it was called. LoadRefundableClaims receives a fetchType but only copies memberNumber into the static MemberNumber field. ProcessRefundableClaims sets MemberNumber from the SavingRequest. So an "UPDATE" or "HISTORY" fetch, which probably returns only a subset of claims, destroys the member's earlier data. Passing fetchType down through the reader would mean changing the shared parsing signatures. The class already carries MemberNumber in a static field, so I'll follow that pattern and add a static FetchType, set alongside it.

ProcessRefundableClaims has no fetch type, so I must explicitly reset FetchType to null there. Otherwise a leftover "UPDATE" from an earlier load would wrongly suppress the delete. The check skips deletion only for exactly "UPDATE" or "HISTORY", so null, empty or other values keep the full-replace behaviour. The comparison is case-sensitive, and it is probably worth checking what callers actually pass. Because these are statics, concurrent calls could still interfere, just as they already can with MemberNumber. Tests should confirm three things: existing requests survive an "UPDATE" or "HISTORY" load, they are cleared on any other fetch type, and they are cleared by ProcessRefundableClaims after a prior incremental load.